The installer's custom action has a helper named getAppVersiont, a misspelled name that suggests it reads an application version. It actually checks for and installs the VC runtime. The name should say what the method does, so maintainers don't misread the install sequence.

The install override takes the directory part of the targetdir parameter and passes it to getAppVersiont. It then uninstalls the old YogaDNS and installs the new one. The helper starts by building a registry path under SOFTWARE\Wow6432Node\Microsoft\VisualStudio\14.0\VC\Runtimes\x64, and the comment says it looks up a VCRUNTIME folder under the target directory. So it deals with the Visual C++ runtime prerequisite. It does not return or report any app version, and the trailing "t" looks like a typo. The name hides a real install step in the sequence.

I'll rename it to InstallVCRuntime, following the InstallYogaDNS and UninstallYogaDNS pattern. I won't touch its body or its place in the call order. The method is private, so the call in the install override is probably its only caller, but I'll search the project to confirm. Alongside this I'm making a small naming cleanup in getYogaVer: userUninstallPath becomes uninstallPath, since the key is opened under LocalMachine, not the current user. No behaviour changes, so the build succeeding and one install run still getting the runtime in place are the checks.